The older AddressManager misbehaves in three ways. Creating one with bad settings, such as a too-small frequency or a relative local file name, does not fail at construction, so the caller never learns the settings were wrong. Every registry-mode instance also builds its own HTTP client service provider, which wastes work when many instances are created. Finally, a template parse that throws reports StatusCode 1, which elsewhere means success. Bad settings should throw from the constructor, instances should share one client factory, and a failed parse should report StatusCode 0.

The constructor probably relies on `CreateInstance` to validate settings and wire things up. `CreateInstance` is declared `private async Task`, and nothing can usefully await it from a constructor. Any exception it throws is therefore captured in a discarded task rather than reaching the caller. Checks that should throw, such as a `NotSupportedException` for an unsupported frequency or a `FileNotFoundException` for a relative local config path, are probably raised inside it and get lost. My fix is to make it a plain synchronous `void` method so those exceptions come straight out of `new AddressManager(...)`. I still need to check that the body has no real awaits that would need reworking.

In registry mode, each call builds a fresh `ServiceCollection` with the "HttpClientWithSSLUntrusted" named client and then builds a provider for it. The configuration never varies between instances, so I keep one `IHttpClientFactory` in a static field and assign it with `??=`. If two instances are created concurrently, both may build a provider and one result is discarded. That is wasteful but harmless. The sibling manager in the other namespace gets the same treatment so both behave alike.

In `AddressTemplateParse`, the catch block sets `StatusCode = 1`. Elsewhere 1 reads as success; for example, `RemoveAddress` returns 1 when an address is actually removed. I change the failure path to 0, keep the exception message in `StatusMessage`, and update the comment to match. Tests should pin down three things: constructing with frequency 1000 throws `NotSupportedException`; local mode with "relative.json" throws `FileNotFoundException`; and parsing a null template returns StatusCode 0.